The scene builders for the main menu and the game repeat, line for line, the code that creates the persistent multiplayer controller and the GUI root with its HUD cameras, nine-tile frame and word-wrap test text. Any change to that setup has to be copied by hand and can drift. Each piece should be defined once and shared.

Today the game scene setup checks MultiplayerController.me, and if it is unset it builds a "MultiplayerController" object with a NetworkView and a MultiplayerController. MenuGui does exactly the same. GameGui also rebuilds the "GUI" object by hand: a GUIController whose allNineTileSets is the "frame" set, the perspective and ortho HUD cameras on their layers, and a hidden wrapTest text. MenuGui has the same block. It is plain duplication, and the two copies will drift the first time one of them changes.

I'll pull each block into a static helper in the partial Scenes class. The controller helper does nothing when one already exists, since the object is kept across scene loads. The GUI helper returns the root so each caller can add its own screens to it, like WaitingScreen or MM_MainScreen. A single helper that built both pieces would be wrong, because the game scene makes the controller in one place and the GUI in another. Behavior should stay the same, so a check should confirm that both scenes still produce one GUI root with both HUD cameras and never a second MultiplayerController.